When a function curve is drawn, the vertical pixel limits used to clamp out-of-range points and to place the helper points at asymptotes are written as bare -1000 and 3000 literals. They appear in several places in the drawing routine. Anyone who wants to change the drawable range has to find and edit each copy, and a missed one makes clamped points and asymptote helper points disagree. The wanted outcome is one shared definition of the valid Y range that every part of the curve drawing uses, so the behaviour stays identical today and stays consistent after future changes.

Right now the point loop checks each entry of points. If its Y is below -1000 it is replaced with a point at the same X and Y = -1000, and anything above 3000 is set to 3000. The comment notes that this also changes AllPoints, because the list is shared. It then converts the point with PixelToCoordinateConverter. Where the function is undefined, the figure is closed. If the value on either side is infinite, a helper point is added at the converted X, with Y = -1000 for positive infinity and 3000 otherwise. The same pair of numbers is repeated across the clamp checks, the clamp assignments and both helper-point ternaries. Nothing ties those copies together.

I'll refer to the limits as FuncContext.MinValidY and FuncContext.MaxValidY. I still need to look at FuncContext to confirm those members exist and hold -1000 and 3000, so the output doesn't change. Putting the values on FuncContext rather than in a private const in this class probably makes more sense, because other code dealing with the same range can use them too. I should search the project for other -1000/3000 literals that mean the same thing, and leave unrelated ones alone. The comment that names -1000..3000 can stay as a description, but it now depends on those constants.

Edge cases: the mapping that sends positive infinity to the minimum pixel Y must stay as it is, since pixel Y grows downward. The checks are strict, so a point exactly at a limit is left untouched. A test should draw a curve with an asymptote, such as 1/x, and a steep curve that goes past both limits. It should then assert that stored points and helper points land exactly on MinValidY and MaxValidY.